The license service's client interface offers only Begin/End callback pairs for its asynchronous calls. That makes it awkward to await from modern C# code. Callers want task-returning async forms of the service operations: SQL data fetch and execute, compressing data to a file or record, the license and user-count checks, file listing, download and removal, and the system version.

Right now the interface exposes, next to the synchronous operations, only the old APM pattern, for example BeginLicenseFileEncrypt paired with EndLicenseFileEncrypt. Anyone awaiting a call has to wrap the pair in Task.Factory.FromAsync by hand, at each call site. I'll add Task-returning counterparts for CustomSQLGetData, CompressDataToFile, CompressDataToRecord, CustomSQLExecuteCommand, CheckLicense, CheckUserCount, CheckLicenseExpiryDate, GetFileList, DownloadFilePart, DownloadFile, RemoveFile and GetSystemVersion. Each one keeps the synchronous parameter list and wraps the return type, and RemoveFile gets a plain Task. I'm not touching LicenseFileEncrypt, because its ref parameter can't be carried by an async method. GetFileList returns TFileInfo[], so that type has to exist, even as an empty class. The connection-string interface gets the same treatment with GetConnectionStringAsync.

Adding interface members breaks every implementer. The proxy classes probably need Async methods that write the same request as the synchronous path. That includes keeping UTF-8 for aSQLText and ANSI for the file and connection-string arguments. Tests should check that an async call sends the same named fields as its synchronous twin and reads "Result" back correctly.